The list report designer has no automated coverage for the commands that edit the selected cells of a band. None of these is checked end to end on a real list of customers: widening, lengthening, right-aligning, inserting static text and images, splitting and merging cells, setting font, fill and borders, and setting minimum and maximum growth lines. A regression in any keyboard shortcut, menu item or dialog wiring would go unnoticed. I want a test that drives these commands through the designer UI the way a user does, then checks that the cell data and the list's dirty state come out right.

The test class already opens list forms against the SHOP sample and asserts on what panels show, and it has helpers like Enter, Key, Answer, Done, FindIn, Field and SaveAs for driving controls and answering modal dialogs. Nothing yet exercises the layout page of a list in design mode. I need a small fixture that builds a ListNut for all SHOP.cust records through NutDataSource, DataManager and ListBuilder with auto layout. It should execute a ListForm with NutEditingContext.DesignFirst, switch eTabs to eLayoutPage, and enter the eRepeater BandEditPanel. It returns the panel and hands back the form and nut, since the assertions need the cells and the form's menu items.

Selection on BandEditPanel is held in SelX1, SelX2, SelY1 and SelY2. Setting those directly is simpler and less brittle than clicking at pixel positions, so I'll add a Select helper for a horizontal run on one row. I assume the auto layout puts name at grid column 2 and city at 3 on row 2, amount after them, and empty squares from 5 onward. That is an inference from the builder that still needs a check when I run the test. It is also why I read name and city as the first two repeater cells.

For size and alignment I press Ctrl+Right twice and Ctrl+Left once, then do the same with Down and Up, so each direction both grows and shrinks. I expect a net width gain of 20 and MinLines of 2. R should give TopRight alignment. Insert text goes through menuInsertText with the dialog answered via eText and eOK. It should span the two selected empty squares, so GridX 5 and SpanX 2. Then the split key (OemQuestion) should drop SpanX to 1, and reselecting and pressing Space should merge it back to 2. That covers the round trip, not just one direction.

For the image I write a 30 by 20 bitmap into the test directory so the size check is unambiguous. I answer the file dialog with SaveAs and assert on the CellStaticImage size. Done() afterwards makes sure every queued answer was used.

Formatting goes across name and city at once, to prove commands apply to every selected cell and not just the first. The FontDialog has no public hooks, so I reach its fontstyleListBox and okButton by field name and pick Bold. The frame dialog sets fill to yellow and all borders to width 2 and blue. For borders I compare colours with ToArgb, since the colour editor may return a non-named Color that is equal in value but not by Equals. Insets are checked on the outer edges only: top and left on name, right on city. I don't know how shared inner edges are handled, so I avoid asserting on them. The grow dialog sets eMin to 3 and eMax to 6 through menuGrow, and both cells should carry those values.

Finally nut.IsDirty must be true, because edits that don't mark the list dirty would be lost on close. No production code changes here, but if a control name or default layout position differs from what I expect, the test will show it and I'll adjust the selection coordinates rather than the designer.